When the custom action deletes the RASReporting database, the SQL connection it opens is only closed if every step succeeds. If dropping the database or removing the current user's database logins throws, the code jumps to the catch handler and the connection is left open. That leaks a pooled connection during uninstall, and the leaked session can still hold resources on the instance. The connection should always be released once the delete step finishes, whether it succeeds or fails. Logging, the warning about logins, and the error handling should behave as they do now.

Right now the delete routine builds a SqlConnection to localhost\dbInstanceName with RASReporting as the initial catalog. It opens the connection and runs one batch. The batch switches to master, kills every session whose database_id matches RASReporting, and drops the database. The routine then logs success and calls helpers.DeleteUserDBLogins on the same connection, logging a warning if that returns false. The only release of the connection is the SqlRepsConnection.Close() at the end of the try. Any exception from Open, ExecuteNonQuery or DeleteUserDBLogins goes straight to the catch (Exception e) block and skips it, so the connection is never closed or disposed. In a setup custom action that is a real leak. The drop can fail, for example on a permissions problem or a session the kill did not catch, and the connection then sits in the pool until the process exits.

I'll wrap the connection in a using block so Dispose runs on every exit path. I'm keeping the open, the kill-and-drop batch, the logging and the DeleteUserDBLogins check inside that block, with the same order and messages. The explicit Close can stay inside the block; it does no harm because Dispose after Close is a no-op. A try/finally with a null check would also work, but using is simpler and matches how SqlConnection is meant to be handled. The SqlCommand is also disposable, so wrapping it too is a reasonable follow-up. The main problem is the connection, though, and I'm keeping this change narrow.

Nothing outside this block has to change. The existing catch still receives the same exceptions, because disposal happens before control reaches it. A test should force ExecuteNonQuery or DeleteUserDBLogins to throw and confirm the connection ends up closed. It should also check that the success path still logs "Database deleted successfully." and still attempts the login cleanup.